The tool that compares a source range against a target range gets no data. It calls read_grid_data with argument names that tool does not accept, and it parses the reply as JSON even though the reply is tab-separated text. The comparison should read both ranges correctly and hand the script real 2-D arrays of cell values.

Right now the compare tool serializes { range, include = "values" } for each of sourceRange and targetRange and sends them to ReadGridDataTool. It then runs JsonConvert.DeserializeObject<dynamic> on each answer. read_grid_data expects address and read_mode, though, and it answers with TSV under a "# Data from" header line. So the request arguments are wrong, and the reply is parsed as if it were JSON when it is not. The script's source_values and target_values therefore never get proper row arrays. Another tool that calls the same reader had the same mismatch (range_address/mode), and it gets the same treatment.

I am sending address and read_mode = "values" and parsing the answer myself. I split it into lines on CR and LF, drop empty lines and lines starting with "#", and split each remaining line on tabs into a string[][]. A small lambda covers both ranges. One edge case is that every cell comes back as a string, so numbers reach the script as text. Whether the script's key_col matching handles that probably still needs a look. A test should read a small sheet and check that source and target arrive as matching row arrays with the header line removed.